Several source files in the DalsaTix core, among them the SPA package code in the DalsaTix.Core.SpaPackage namespace, carry long lists of using directives that nothing in the file relies on. These stale imports hide which namespaces each file really depends on. They make moving or retiring namespaces harder, and they add noise to reviews and IDE warnings. The task is to reduce each affected file's using directives to the ones its code actually needs. Behaviour must not change and every file must still compile, with no type reference becoming ambiguous or unresolved.

The SPA package file opens with a large block of using directives inside the namespace. Some sit in a block marked "Extensions", and there is an alias `Constants = DalsaTix.Core.Constants`. Many of these namespaces look unrelated to packaging SPAs: Compatibility, ExternalProgramCommands, ExportWarning, agent distribution, Guiconfig, database integration, the Rest and Soap clients, Workflow, WebServices and EWS, Schemas, Specification, Permissions, DalsaTix.Data, Root.Model.RestServiceAccount, and the Agility reporting server namespace. They have probably built up as code moved around. Nothing breaks today, but they blur the file's real dependencies.

My approach is to keep only the namespaces whose types the file actually uses: validation, common configuration, constants, error handling, security, utilities and XML, ImportExport, Model, Tenants, Email, Enumerations, Package, Processes, Resources, Skins, SpaPackages, WorkQueueDefinitions, OAuthServer, Reporting, Security, Server, Capture.Import, Model.Security, Users, Integration.Model, and the Galtarix install namespace. The Constants alias has to stay. Several namespaces also define a Constants type, and the alias is what makes that name resolve to the core one. I'm making a plain cleanup rather than a broader restructuring, and I'm not touching the `#region` markers, so the directive structure stays familiar.

The risky cases are subtle ones. An extension method can be used without its namespace ever being named, so dropping that namespace would break the call. Pruning can also change name resolution: if a type name exists in two namespaces, removing one import may make it resolve to the other. For example, DalsaTix.Core.Resources goes away while Model.Resources stays. I also need to check that nothing uses Server.Model or OAuthServer.RestoreJob types by short name. The compiler will catch any missing import, but a silent rebinding to a different type with the same name needs a closer look.

The same cleanup applies to the server, upgrade, queries, thin-client document services and integration files, each pruned on its own terms. Testing here means a clean build with no new warnings and the existing test suite passing unchanged. It would also be worth confirming that SPA package export and import still produce the same output, since that is the behaviour this file supports.